Ethereal armor, spells, sins, scrolls and several other cards still destroy themselves with DestroyCardReason values that are going away, such as Expire, EndOfDay, HeroMoved, Solved, Killed and Burned. Each card should report one of the remaining reasons instead, so that destroy triggers and quests keep classifying destructions consistently.

Today, when an ethereal armor card is removed from the board, it chooses its reason by removal cause: EndOfRound yields DestroyCardReason.Other, and every other cause yields Expire. Expire is one of the enum members being dropped, along with Burned, Collected, Killed and the rest. So the armor behavior has to stop using it. The obvious alternative is to follow spells, sins and scrolls, which now map EndOfRound to EndOfRoom. I am deliberately not doing that for armor. Its end-of-round case already reports Other, and the doc comment says this is so that expiry handling does not run when the round ends. Switching to EndOfRoom would change how listeners see that case. For example, the prop quest interceptor now skips EndOfRoom destructions. So I am collapsing both branches to Other.

This does change the non-end-of-round case. Anything that branched on Expire for armor needs checking, and the other uses of Expire in the project still need a look. The doc comment has to be reworded to match. A test should pin down that an ethereal armor card is destroyed with reason Other both for EndOfRound and for at least one other removal reason, with the same flag arguments as before. It should also check that non-ethereal armor keeps its else branch.